In the device classes, several methods store a value in a local variable only to return or pass it on the next line. The ping helper, DeleteQueue and the load-by-id path all do this. It adds noise to code that is already long. Inline these throwaway locals so the code reads more directly, without changing any behaviour.

In this file, three spots assign to a local that is used exactly once on the next line. The ping helper builds a Ping into p and returns p.Send(addr, timeout). DeleteQueue puts the SQL text in queryDelete before handing it to mysql.Execute with idDevice. The loader stores GetDR(device_id, conn) in dr_device and then returns FromDR of it. None of these locals is read again, logged or named for clarity, so inlining them is purely cosmetic. The ping and loader calls still sit inside the same try, so any exception there is caught exactly as before.

The other device classes have the same pattern around DNS resolution, progress reporting, date parsing, card ID conversion and return values, so I am cleaning those up together. There is nothing new to test. The existing behaviour of ping, queue deletion and loading by id should stay the same, and a build plus the current tests should confirm that.